Every battle argument class (PvE, PvE special, PvP and the defender-style battles) spells out every IBattleArg, IRealBattleArg and IBattleDefArg property by hand. Most of them are constant getters that return null, 0 or false. The copies have drifted: some members are virtual in one class and not in another, and some are settable in one class but fixed in another. Adding a member to the interfaces means editing every class. What's wanted is for these properties to be declared once. Each battle should state only what differs for it, such as its type, background, time limit, names and sync flag, while its behaviour stays what it is today.

Right now PVESpecialBattleArg implements the three interfaces directly and repeats about thirty properties. RandomSeed, Gold, Food and Energy are constant 0. Wall, Castal, ResGold, ResFood, Employe, the story and friend members are constant null, and NeedSync is constant false. BgName returns "bg10" and LimitTime returns PVEBattleArg.DefaultLimitTime. AtkName and AtkLv are computed each time from PlayerData. DefName is computed from DefData, which is its ID or empty, and DefLv is empty. PVEBattleArg, DefenderBattleArg and PVPBattleArg each carry their own near-identical copy. That duplication is the problem.

I'll add an abstract BattleArgBase. It implements all three interfaces with plain auto-properties that have public setters, and ArgType is abstract. Public setters suit PVPBattleArg, because LitJson fills it when a PvPBattleReport is read back. A member that a battle leaves unset defaults to null, 0 or false. Those are exactly the values the constant getters returned, so deleting them keeps the same results. I considered keeping virtual getters in a base class and overriding them per battle. The current code already leans that way with the virtual BgName and LimitTime in DefenderBattleArg. But that still leaves a fixed value to override in each class. Setting plain values in the constructor is simpler, and it matches how PVPBattleArg already works.

For PVESpecialBattleArg, the constructor now assigns BgName "bg10", LimitTime from PVEBattleArg.DefaultLimitTime, AtkName and AtkLv from PlayerData, DefName from defData's ID (empty when defData is null), and DefLv as empty. One edge case: these values used to be read live on every access and are now fixed at construction. If PlayerData.Name or Lv changes while the argument is alive, the values will differ from before. That probably doesn't happen mid-battle, but it needs a look. DefData has only a private setter, so DefName can't go out of sync with it. Home, Heros, Units and the def item dictionaries are still assigned in the constructor, so they now land on the base setters, which become public. ArgType becomes an override.

The other classes need the same treatment. PVEBattleArg and PVPBattleArg set NeedSync to true, and PVPBattleArg does it in both constructors, including the parameterless one used for deserialization. PVEBattleArg and DefenderBattleArg set BgName and LimitTime. A class that overrides PVEBattleArg's former virtual ArgType should keep compiling against the override. Code elsewhere that assigned a previously read-only property would now compile, which is acceptable.

A test should construct each argument type and check every interface member against the old values. For PVESpecialBattleArg that means NeedSync false, LimitTime equal to DefaultLimitTime, BgName "bg10", DefName both with and without defData, and the null/0 defaults. A PvP report should also round-trip through LitJson with NeedSync true.